When a user clicks Uninstall, the uninstall can lose its first step. The delete worker starts first and the plugin state is written afterwards, so that write can overwrite the worker's progress. Uninstalling should start from a consistent state, whatever the timing.

Today btnUninstall_Click calls parent.StartDeletingBuildWorker(build) first. Only afterwards does it assign parent.PluginState with ProcessUninstall, step 0 and the edition/version detail, and then switch the view. The worker runs on its own. If it records its first step before that assignment lands, the fresh state at step 0 overwrites it. The stored state then lags behind what the worker has actually done. It is a race, so it shows up depending on timing.

The simplest fix is to reorder the handler: store the initial state, then start the worker, then call switchModOfPlugin. The worker still starts before the view switches. I could make the worker set the initial state itself, but that moves the detail string into another place for no gain. A test should click Uninstall and check that the stored state's step moves past 0 and never goes back to it. It should also check that the detail still shows the edition as its enum number and the version. It is probably also worth checking whether StartDeletingBuildWorker reads PluginState when it starts.